Spawning the key, goal effect and key-pickup effect in StageCube still goes through Unity's old untyped clone-then-cast pattern, and the stage loader does the same for cubes. Clean this up so the spawn code reads clearly, with no change to gameplay.

Today SetKey, SetGoalFX and PlayGetKeyFX each call Instantiate on a prefab field and then apply "as GameObject" to the result. These fields are probably declared as GameObject, so Unity's generic Instantiate overload already returns GameObject and the cast does nothing. Worse, an "as" cast hides any mismatch: if the field type ever drifted, it would quietly hand back null and then fail later at transform.SetParent or, in PlayGetKeyFX, at transform.position. Dropping the cast lets the compiler check the type where the object is spawned. I prefer this to an explicit (GameObject) cast, which would only swap a silent null for a runtime exception. Nothing about parenting, the SetLPositionY offsets of 1f and 0.55f, or the 0.7f scale on the pickup effect changes.

The same cleanup belongs in ArrangementUtility, where the stageCubePrefab clone is cast "as StageCube". That is only redundant if stageCubePrefab is typed as StageCube, which I still need to confirm. Likewise, each StageCube prefab field must really be typed GameObject and not Object, or the build will break and tell me. To verify, it is enough that the project compiles and that loading a stage still spawns cubes, keys and goal effects in the same positions.